When a chain reaches its sixth piece, that piece lights and then stays on the board as a striped piece while the other five clear. It should instead clear with the rest of the chain and score like them. Its removal should send a flower that turns some random piece striped, so six-piece chains still earn a striped piece.

Besides the "light" trigger, SetLight does two things on a normal piece. It picks nextType, using CheckExtraPackage on destroyAnyway to choose VERTICAL_STRIPPED or HORIZONTAL_STRIPPED. It also starts LightCor, which waits until the piece leaves destroyAnyway, then calls ChangeType and SleepItem. SleepItem resets nextType to NORMAL if the piece is still in destroyAnyway, so a piece let go of mid-chain goes out. That whole path is what keeps the sixth piece on the board. I am reducing SetLight to the currentType guard and the "light" trigger. SleepItem goes back to only resetting the scale. Without nextType set, the lit piece is destroyed like any other piece, and the reset in SleepItem has nothing left to undo.

The flower that stripes a random piece on removal has to be sent from wherever lit pieces are destroyed. That part still needs a look, and it should probably respect the same lit state the "light" animation shows. The test should pin down that all six pieces score, 6 × 130 on top of the earlier score, and that exactly one striped piece, h or v, exists afterwards. It should also check that a chain through that piece still clears its line. The Bomb pre-boost is being dropped from the menu and BoostIcon at the same time, so the shop test switches to Stripes.